The FTIdentCode partial class does not build. This file defines `_f13a4_`, `InitializeIMX` and `FindDomainsOfPartNumber`, and other parts of the class define them too, so the compiler reports duplicate members. The file also still uses old member names that the surrounding types no longer expose under those names, such as the object-type property, the symbol path, the style index and the point conversion.

I want the class to compile with exactly one definition of each member. Nothing it does should change: the symbol-info XML, the designations and the group placement must come out as before.

Right now this part of FTIdentCode carries its own copies of three members. The first is `_f13a4_`, which opens a file with `FileShare.None`, copies it into a `MemoryStream`, rewinds it and returns null on any exception. The second is `InitializeIMX`, which creates the IMX object and registers it through `FTIdent.Main._f3821_` on a pool thread. The third is `FindDomainsOfPartNumber`, which wraps `_f4253_` in `Task.Run`. The same three members are defined in other parts of the partial class, so the compiler treats them as duplicates. Because the class is partial, it does not matter which file a copy sits in. Two definitions with the same signature are an error, and that blocks the whole build, not just this file.

I am removing the copies from this file and not the others. The built copies of `_f13a4_` and `InitializeIMX` live in FTIdentCode.9.cs, and `FindDomainsOfPartNumber` lives in FTIdentCode.5.cs. I am moving these competing copies verbatim into a source file kept out of the build, so nobody loses them as reference. I considered renaming one copy of each, but that would leave dead private methods and hide the fact that there were two versions. Before I drop these, I still need to compare them line by line with the built ones. If they differ, for example in the `FileShare` mode or in how exceptions are swallowed, then callers get the other copy's behaviour, and I have to decide that on purpose.

The second problem is stale references. This file still reads `_f3bdf_`, `_f34c1_`, `_f326e_()`, `_f38df_`, `_f38da_`, `FTCircuit._f2d1f_`, `GraphProps._f3576_`, `SharedResources._f32d2_` and `SharedResources._f34bf_`. In neighbouring code the object-type property is now `ObjType`, and the same renaming has happened to the other names. So this file has to switch to `symbolTrees`, `ObjType`, `ToPoint()`, `blueprint_object`, `cm_id`, `FTCircuit.ObjectTypes`, `Offset`, `StyleIndex` and `SymbolPath`. These are pure renames. Every condition keeps the same shape, including the Table exclusion in the symbol test and the group check on `_e15b_`. The `"?" + comp.ID` fallbacks for empty designations and the negated-origin shift of the group also stay as they are.

There are some edge cases to watch. Whatever `_f13a4_` copy stays in the build keeps the shape the comments describe: the `for` loop runs its body at most once, and a file held open elsewhere makes the method return null. The `async` method contains no `await`, so it draws a compiler warning; that is a warning, not an error. I must not change the order of `comp_list.Add( gg )`, `gg._f38bf_()` and the offset call, because the comment says the group has to be in the list first. The increment of the style index also has to stay where it is.

Beyond this file, the other partial files have to define exactly one copy of each member. The renamed properties have to exist under the new names on `FTComponent`, `SharedResources`, `FTCircuit` and the connector and point types. That probably holds given the neighbouring edits, but I will confirm it when I build. The notes file that lists what is excluded from the build should mention the new out-of-build file.

For tests, the main check is that the project compiles with no duplicate-member errors. After that I want a regression check on the symbol-info export. For a known circuit, the XML must list the same `symbol-info` elements with the same width, height and connector coordinates as before. A component with a required but empty designation must still come out as "?" followed by its ID. A built group must still end up with its origin at zero after the shift.